When goods are pulled from this POS through the V1 path, each item comes back with only a name, a price and the POS goods code. There is no category or goods code, so the goods don't appear where the order and goods screens look for them. Imported goods should come back laid out the way those screens expect: under one named category, in the POS's order.

Right now getAllGoodsV1 maps each detail from getGoodsInformation to a Goods holding just GOODS_NAME, GOODS_AMOUNT (via toLong of salePrice) and RELATION_CODE. It leaves the GOODS_GUBUN_CODE_L/M/S fields, GOODS_CODE and ORDER_IDX empty. The goods screens (FormManagerGoods3) and lookups like GetGoodsGroupList group goods by those codes, so these rows probably never show up under any group. I want the first group "001" and middle "001". A category row with small code "000", named CATEGORY_NAME, price 0 and no relation code comes first. Then come the goods with small codes 001, 002, ..., GOODS_CODE "001001" plus the small code, and ORDER_IDX one less than the small code. Clamping ORDER_IDX at 0 keeps the category row at 0 as well. A small helper builds all these rows so the category and the goods share one layout. The null return when the POS gives no details stays as it is. An empty list still yields the category alone.

One thing to keep in mind is that three digits only cover up to 999 goods. The test should check that the group query for ("001", "000") finds a single category whose GOODS_NAME is "POS". It should also check that ("001", "001") finds the single good with code "001001001".